Packages whose licence sets only one of the two dates show up wrong in the offline library, or do not show at all. A package with an expiry date but no start date, which is what a PkgInfo entry with an empty StartDate produces, should list an empty start date and its real expiry date. One with only a start date should be handled the same way in reverse. Packages with both dates, or with neither, must keep showing as they do today. This matters because newly added packages often leave one date empty, and students need to see when their access ends.

Right now the method reads both stored dates, decrypts them, and turns each into milliseconds since the epoch, with an empty value counting as 0. But each conversion checks one value for emptiness and then converts the other one. When both dates are set this goes unnoticed: the milliseconds end up swapped, and then the both-set branch swaps them back by formatting strExpirydate from myDateTimeSt and strStartDate from myDateTimeExp. The two swaps cancel out, so the output is correct by accident.

When only one date is set, nothing cancels. If the start date is empty and the expiry date is not, the expiry conversion calls Convert.ToDouble on the empty start string. That probably throws a FormatException, and the same happens in the reverse case. Even if the values got through, the two one-sided branches also put the formatted date into the wrong string. For example, startDateMSeconds == 0 with expiryDateMSeconds != 0 currently fills strStartDate and leaves strExpirydate empty.

I could fix only the conversion and leave the compensating swap in the both-set branch. That would be wrong, because the one-sided branches would then still mislabel the dates. So I am making every step straightforward. Each conversion uses its own string. The both-set branch formats the expiry from myDateTimeExp and the start from myDateTimeSt. Each one-sided branch fills the field that matches the date that is present and leaves the other empty. The both-set case gives the same output as before. The neither-set branch stays as it is.

The caller needs a look. The library window probably reads these strings through getStartNExpiryDate, treating the first entry as the start date and the next as the expiry, and that order must still match. A test should add a package with an empty StartDate and an expiry date in the future. It should check that loading its dates does not throw, that the start string is empty, and that the expiry string is that date in dd-MM-yyyy format. It should also cover the reverse one-sided case, and check that a package with both dates still shows each date in its own field.